When a query expression reads a field or property value, the evaluator hands an unrelated object (the member-access expression node itself) to reflection as the owner of a static member. It also wraps owner values in expression objects only to unwrap them again. The static case should pass no owner, and owner resolution should be easy to follow.

Right now `evaluatedInnerMember` starts as `Expression.Constant(member, typeof(object))`. That wraps the `MemberExpression` node itself, so for a static member with no `member.Expression`, `GetValue` receives that node as its instance argument. Reflection probably ignores the instance for static members, so this likely works by accident rather than by design. When there is an owner, the code either reuses the existing `ConstantExpression` or builds a fresh `Expression.Constant` around the result of `EvaluateToConstant`. Then it immediately reads `.Value` back out. Building an expression node just to hold a value obscures what is happening.

I'll keep a plain `object owner` that starts as null, with a comment that a static member has no owner. When there is an owner, I take `ownerConstant.Value` directly, or evaluate nested member access such as `local.Property` through `EvaluateToConstant`. The field and property branches then pass `owner` straight to `GetValue`. Tests should cover a static field, a static property, an instance member on a captured local, and a chained access like `local.Property.Field`.